Clicking Next on a wizard step with a long-running action can throw a cross-thread operation exception, because the form's window handle gets read from the background worker thread. The close button should still be disabled while the action runs, without that crash.

DoNextAction runs as the DoWork handler of NextActionWorker, so it executes on a thread-pool thread. It calls EnableCloseButton(this.Handle, ...) before and after CurrentStep.NextAction(). Reading Control.Handle off the UI thread trips the cross-thread check, and it could also try to create the handle on the wrong thread. The handle belongs to the UI thread, so it should be read there.

The method that starts the worker already runs on the UI thread, where it sets UseWaitCursor, Active and UpdateData. I'll read this.Handle there and pass it through RunWorkerAsync's argument. DoNextAction then unboxes it from e.Argument into a local and uses that local for both the disable and re-enable calls. I prefer this to Invoke-ing back to the UI thread, which would just add marshalling for a value that doesn't change. EnableCloseButton is probably a native call that takes a raw HWND, and it probably tolerates being called from another thread, though I still need to check that. Since the local is set before the try, the finally still re-enables the button when NextAction throws. A test should run the Next action with the debugger's cross-thread checks on. It should confirm there is no exception, that the close button is disabled during the action, and that it is re-enabled afterwards, including when the action fails.